Two boolean property getters, about whether a sprinkler can go at the end or the side of a duct, throw a NullReferenceException when no family symbol is set. They should answer false instead, so that callers checking placement options before a symbol is chosen don't crash.

Both getters compute their result as the negation of CRevElement.isFaceBased(familySymbol.Family), then call GC.KeepAlive(this) and return it. The comment says face-based sprinkler families cannot be placed at the end or the side of a duct. Nothing checks whether familySymbol is null, so reading .Family throws whenever the symbol is unset, probably before the user has picked a family. The fix I want is a short-circuit null check in each getter, so a missing symbol gives false and isFaceBased is never reached.

I pick false over true because with no symbol we can't confirm the family is not face-based, so offering the placement would be unjustified. Guarding inside the getters rather than at every call site keeps the fix in one spot, and GC.KeepAlive and the return path stay as they are. Tests should cover both getters: a null symbol returns false without throwing, a face-based family returns false, and a non-face-based family returns true.